When the TCP client receives a reading tagged with "0dfs", the value never parses correctly. Building the current seconds also fails, because the position used is past the end of the time string. The received value and the seconds should both parse so the reading can be used.

In this branch the value is taken as everything after the last "0dfs" in recvStr. The start offset is only one character past the match, though. That leaves "dfs" at the front of strRecv, so float.TryParse on it fails. The fix is to skip all four characters of the marker and shorten the length by the same amount, so start plus length still ends exactly at recvStr.Length. If the marker were absent, LastIndexOf would give -1 and the substring would hold the wrong characters. This branch is probably only reached when the marker is present, but that needs a look.

The seconds come from DateTime.Now formatted as "HH-mm-ss". That string has eight characters, and the seconds sit at index 6. Substring(7, 2) runs past the end and throws instead of returning the seconds, so index 6 is right. A test should feed a message ending in "0dfs" followed by a number and check that the number parses. It should also check that the seconds text parses without throwing.